When the scoreboard channel-to-module mappings are edited, a swap between two channels leaves no visible trace. The operator cannot tell which channel moved, cannot undo an edit, and can remap channels whose module must stay fixed. The editor should show swaps, allow reverting, and block locked channels.

ScoreboardMapping today holds the channel number, whether the module is dynamic, the mapped module, and a description that is not stored. Nothing on it describes the editing session. So the mappings editor, which is probably a view model elsewhere, cannot lock a channel against remapping. It cannot remember the module a row had before the last edit, and it cannot show that one row changed because another row was swapped into it. I want all of this to live on the mapping row itself. That lets the grid bind to it directly, and I don't need to keep parallel dictionaries keyed by channel.

I'll add three properties, all marked EntityExclusion so they never reach storage: RemapDisabled, LastMapping and JustChanged. JustChanged goes through SetProperty on a backing field, because it drives a highlight that has to update live. RemapDisabled and LastMapping are set by the editor, so they can be plain auto-properties. Clone probably still copies only the channel, module and description, and I need to check whether that is right for editing copies. The editor must set LastMapping before it applies a swap and clear JustChanged afterwards. A test should check that swapping two channels sets JustChanged only on the partner row, that a row with RemapDisabled refuses a new module, and that none of these fields get persisted.